The query that lists a table's foreign keys gives wrong rows for composite (multi-column) foreign keys. Each constraint column gets paired with every other column of the same constraint, so the results contain duplicate, mismatched column pairs. Each row should pair a column with its matching referenced-key column, so the foreign key information loaded from the database is correct.

The current SQL joins the key-usage rows (tbkn) to INFORMATION_SCHEMA.constraint_column_usage (tbkc) on CONSTRAINT_NAME only. It filters on tbkc.table_name and on constraint_type = 'FOREIGN KEY'. A single-column key gives one row. A key with n columns gives n×n rows, because nothing lines up which column goes with which. The caller then probably builds wrong or duplicate relationships from the DataTable that GetDataTableBySql returns.

The fix that fits the existing query is an extra condition, not a rewrite. I add an EXISTS over referential_constraints, joined to key_column_usage of the unique constraint being referenced, matching on both constraint name and schema. It keeps a row only when the referenced column at tbuk.ordinal_position equal to tbkn.position_in_unique_constraint has the same name as tbkc.column_name. This leaves the select list and the tableName escaping as they are, so callers get the same shape with fewer rows. A test should pin down that a two-column foreign key returns exactly two correctly paired rows, and that single-column keys still come back unchanged.